Regenerating a labyrinth after clearing it misbehaves, because the old rooms and queued door sides are still held afterwards. A middle room can also come out as the same prefab as the room before it. Both should be fixed so repeated levels build cleanly and vary.

Clear destroys each room's game object but never empties Rooms or _doorSidesesQueue. The next Generate therefore starts with destroyed rooms still in the list and stale door sides still queued. I will empty both at the end of Clear. The middle-room pick has its own problem: it filters _roomsPrefabs with Except(new[] { startRoom }). startRoom is a placed instance, not the prefab asset, so that exclusion probably never matches and the same prefab can be chosen again. Comparing references cannot work here. I will compare by name instead, using GetPrefabName on the instance (probably it strips the clone suffix) against each prefab's name. That needs the Unity extensions import. The door-count and IsStartRoom filters stay as they are.

Tests should generate a level, clear it, step the engine, and generate again. They should check that the old rooms are destroyed, that the room count matches the first run, that doors line up door to door, and that no errors are logged. Over repeated runs, the second middle room's name should never equal the first middle room's name.